Parts of the sync and enrichment code are hard to read. There are cryptic local names (dn, ld, mc, o2, base_), a variable named mountedM3u that holds any mounted catalog database, and a public method called QueryContinueWatchingApiV3Async whose name records an API version instead of what it does. The wanted outcome is a pure readability cleanup: descriptive names for these locals and a plain name for the continue-watching query. Its one caller in the HTTP layer must keep working, and behaviour must not change, so future edits to the sync paths are less error-prone.

The sync routine mounts a catalog database by several routes. It opens an existing one via Sqlite.GetOpened, downloads a turbo DB for a server code, tries the fast TSV sync, or downloads a user custom turbo DB when the playlist has a serverUrl. If none of these produce a mount, it falls back to SyncDirectXtreamToSqliteAsync. The holder for all of these is called mountedM3u, although the serverCode branch has nothing to do with M3U. That name misleads anyone reading the fallback condition, so I'll call it mounted. Every assignment and null check in both branches uses the variable, and they all have to be renamed together. Missing one would either fail to compile or, worse, bind to something else in scope, and I'm fairly sure nothing else named mounted is in scope there.

TrySyncFastTsvToSqliteAsync has a local async function dn that fetches one section (boot, vod, series, epg) from each cloud endpoint in turn. The direct Xtream sync has ld, which loads one player_api action, and mc, which parses a category array with a counter o and a loop variable o2. I'll rename these to download, load and addCategories, with order and row for the loop variables. One thing needs care here. The live-stream loop right after addCategories already uses o as its foreach variable. Inside addCategories the old counter o lived in its own local-function scope, so renaming it to order can't create a clash. It also takes away a confusing near-duplicate name. The sortOrder values still come from a post-increment starting at zero, so category ordering stays exactly as it is.

In the movie and series enrichment loops, base_ becomes apiBase. The interpolated URL strings use it, and those have to change with it. The rest of the URL, the query parameters and the break-on-success behaviour stay as they are.

The public method QueryContinueWatchingApiV3Async becomes QueryContinueWatchingAsync. Unlike the locals, this one is visible across files. The HTTP handler that builds the home payload starts it with a fire-and-forget Task.Run, and that call site has to be updated at the same time. I should search the project for any other references, including reflection or string-based lookups, though I don't expect any. I'm keeping the name rather than adding an alias, because a forwarding method would just keep the old versioned name alive.

The neighbouring files are getting similar tidy-ups: version constants, a default IPTV user agent, UpdateTimelineVisibility, and the weather locals. I'll keep this file to renames only, so the change stays reviewable and nothing about the sync order, the endpoint iteration or the error swallowing shifts.

For verification, the main check is a clean build, since a missed rename shows up at compile time. Beyond that, a quick sync should be run against one server-code playlist and one direct Xtream playlist. That confirms the mounted fallback still reaches SyncDirectXtreamToSqliteAsync only when nothing mounted. It also confirms that category sortOrder still starts at 0 per kind, and that the home endpoint still triggers the continue-watching refresh.